Saving a bill's out-warehouse update wipes the bill's attachment folder every time, even when the bill is not being deleted, and before the whole save has finished. Attachments should be removed only when an existing bill is deleted, and only once the save has fully succeeded.

Right now the method that calls `_billInfoRepository.UpdateOutWarehouseInfo(currentInfo)` clears the folder as soon as its own scope completes. The folder is the attachment path from `UrlHelper.GetAttachmentPath()` combined with `BillNo`. Nothing checks whether the bill is deleted, so an ordinary edit loses its files. That method probably also runs inside the unit of work of the method that later calls `_warehouseInfoService.UpdateWarehouse(prodsDeltaQuantity)`. If so, its `scope.Complete()` commits nothing on its own. A later failure would roll back the database but leave the attachments gone.

I'll move the clearing to just after the outer `using` block, after `scope.Complete()`. If an exception escapes the scope, that code never runs, so the files stay. I'll guard it with `currentInfo.Id > 0 && currentInfo.IsDeleted == true`. Comparing to `true` also covers a null `IsDeleted`, if the field is nullable. Whether some caller wraps this in yet another ambient transaction still needs a look. Tests should cover three cases: editing a live bill keeps its folder, deleting a saved bill clears it, and an exception in `UpdateWarehouse` leaves the folder untouched.